Reading the installed version of the older product from its Uninstall registry key fails when the tool runs without administrator rights, because the key is opened with write access. It only needs to read DisplayVersion, so it should work for standard users.

Right now the code opens HKLM\Software\Microsoft\Windows\CurrentVersion\Uninstall\{productID} with the writable flag set to true. It picks productID_x64_old when IntPtr.Size is 8 and productID_x86_old otherwise. Then it only calls GetValue("DisplayVersion") and converts the result to a string. A non-elevated process cannot open an HKLM key for writing. The open throws or fails, so we never get the old version even though nothing is ever written. The fix is to drop the writable argument in both branches so the key opens read-only. I considered asking for elevation instead, but that is heavier than needed for a plain read.

The bitness-based choice and the redirected 32-bit view stay as they are. One edge case remains: if the key does not exist, OpenSubKey returns null and rk.GetValue will fail. That is a separate concern, and I still need to check how the code around this handles it. Other places that open registry keys with write access only to read them probably need the same change and should be checked. A test should run as a standard user with the old product installed and confirm that oldversion matches DisplayVersion.